Every caller that opens a window from the battle code has to cast the result of FTCharacterManager.GetManager().GetScene() to GTScene. The cast is noise repeated across Battle_result, BoxFb and ArenasBattle. Callers should get a GTScene directly, with the current window-opening behaviour unchanged.

Today each of these sites fetches the scene with an explicit (GTScene) cast and passes it as the first argument to ZalveFen.GTWindowManager.OpenWindow. In Battle_result that happens in the fbaccount_ui path, in TopFightWait before dialog_ui, and in the TowerBattle branch after the 3.5-second wait. BoxFb and ArenasBattle follow the same pattern for their own windows. The casts exist only because GetScene is typed more loosely than what every caller actually uses. If GetScene ever handed back something that is not a GTScene, the cast would fail at runtime, deep inside a coroutine.

I am tightening the return type of GetScene to GTScene, which probably touches FTCharacterManager, and then dropping the casts at the call sites. I prefer this to a cast-wrapping helper, because that would only move the noise. Since every local is already declared GTScene, nothing else in these methods changes: timing, finally_result = m_result, and the window paths stay as they are. I still need to search the whole project for other GetScene callers that expect the looser type and for any override that returns something different. The check that matters is that the project compiles cleanly and that the result, dialog and death windows still open on the current scene.